The editor host's helpers for checking whether a hit object ends after the current playback time, and for resetting a timed object, call members whose names are unreadable. The same members are renamed across the codebase, and these call sites need to match so the code builds and reads clearly.

In this file, EndsAfterLimit compares a hit object's EndTime against the current audio time, read through a Clock<int> accessor with an unclear name applied to an equally unclear AudioEngine field. ResetTimedObject calls an unclearly named method on the HitObject. The other files that change along with this one now use Clock<int>.Read, AudioEngine.CurrentTime and, probably, HitObject.ResetState. So these two call sites have to move to those names, or they will refer to members that no longer exist. I keep the comparison exactly as it is: strictly greater than, on the value read from the current time. The reset call also stays a plain delegation.

I won't add wrappers or aliases under the old names. Other files are already switching to the new names directly, so matching them is the consistent choice. Whether HitObject's method is really named ResetState still needs a check against that class. For tests, a build is the main check. A small test could also confirm that EndsAfterLimit returns false when EndTime equals the current time and true once it is past it.